When the server sends a large DataSet reply over the socket (for example the account-set list fetched at login), the client takes only what a single Receive call returns. A reply that arrives in several pieces is then decoded from a partial buffer and fails. The bytes left unread stay on the socket and get read as the reply to the next request. A version-mismatch "error" reply is also reported to the user as "please configure a POS account set" instead of the mismatch message. Large replies should be read in full, and the mismatch should show its own message.

Right now FReceiveDatagramBackDataSet sizes its buffer from recType: 40 bytes for "null" and "logined", 2 MB for the other kinds. It makes one Receive call and then decides what to return from those bytes. TCP does not keep message boundaries, so a multi-kilobyte DataSet can come back in parts. FByteToDataset then gets a truncated payload and yields null, and the remainder is still sitting on the socket, where the next call picks it up as the wrong reply. I want to keep reading until the reply is complete. The problem is that there is no length prefix to tell me where a reply ends. The only completeness test I have is whether FByteToDataset can decode the buffer. So I loop while the buffer is a large one (Length > 40), len is above 2 so a short code reply like "-3" is left alone, there is still room in the buffer, and decoding still fails. I stop when Receive returns 0. A receive timeout inside the loop throws into the existing catch, same as the first read. The 40-byte cases don't change.

The cost is that the reply gets decoded once per extra piece, which I accept given 2 MB at most. A reply that can never decode would block until the 15-second timeout instead of returning right away. That is probably fine, but it needs a look.

In the account-set check, an "error" DataSet has no tables, so the "no tables or no rows" branch fires first and the version-mismatch message never shows. I move the DataSetName == "error" check ahead of it and keep the same cleanup calls. A test should feed a split DataSet reply and confirm it is reassembled and the following reply is correct. It should also confirm that "-3" produces the mismatch message.